Two problems in the scanning window's photo list and printing. After one photo is deleted from a list of several, the photos after it no longer show their own thumbnails; each appears to show its neighbour's, and the last one points past the end of the image list. Separately, under Mono, printed pictures come out at the wrong size, because Mono's print surface does not draw in hundredths of an inch the way the page layout assumes. Each remaining photo should keep its own thumbnail after a delete, and Mono printouts should match the intended size. The tests should hold both in place.

The delete handler loops over `ListView1.SelectedItems`. For each item it calls `ImageList1.Images.RemoveAt(oItem.Index)` and then removes the item. Every image after that index moves down one slot, but the `ImageIndex` values of the later list items stay the same. So each later photo now points at the next photo's thumbnail, and the last one points at nothing. The fix belongs in the handler: before the image is removed, lower by one the `ImageIndex` of every item whose `ImageIndex` is above `oItem.Index`. I keep the existing order, with the thumbnail removed first while `oItem.Index` is still valid, because the comment there relies on it. I am not rebuilding the whole image list after a delete, because that would mean reloading every picture from disk just to fix some integers.

The test I add to `ListTests` checks exactly that mapping. It starts a scan, uses a fresh save folder, and takes four photos. It then selects an item that is not the last one, clicks `删除ToolStripMenuItem`, and asserts that the remaining items' `ImageIndex` values are 0, 1 and 2 in order. Checking the indices, and not just `ImageList1.Images.Count`, is the point. The count was already right before the fix, so an existing count assertion nearby would not catch this bug. Choosing a middle item matters too. Deleting the last item would pass even without the fix.

On the printing side, `PrintDocument1_PrintPage` lays out in hundredths of an inch. On Mono, the print Graphics draws a picture at one unit per point. So the program will apply `ScaleTransform(0.72F, 0.72F)` when it detects Mono through `Type.GetType("Mono.Runtime")` and the controller is not a preview. A preview draws through a different path and must not be shrunk. That change breaks the existing print-page theory in this file.

That theory calls `PrintDocument1_PrintPage` directly with a Graphics taken from a bitmap the size of the page. It expects the red picture to match the page-limited expected size and to sit centred. Under Mono, the drawing will now be 0.72 of that size. The test therefore uses the same Mono check to pick a unit factor of 0.72 or 1.0. It sizes the sheet bitmap as the page times that factor and scales the expected width and height the same way. It checks centring against half of the sheet's width, not the page's width. The ±2 pixel tolerance stays, and rounding from `CInt` should fit inside it. I also extend the comment above the theory to say why the sheet is in points on Mono.

Some details still need a look. I am assuming the document's default controller reports `IsPreview` as false when the test calls the handler directly. If an earlier test left a preview controller on the document, the scaling would be skipped and this test would fail on Mono. The print handler separately sets a `StandardPrintController` before printing, which should help there.